The authorization attributes for the DadosPdvDS entities have drifted. Permission kinds go by several names for the same operation: Portuguese names for lacres and json, "For…" names for adi, and plain Update for DadosTesteFimAFimSAT. The hand-maintained file also carries generated code: Delete, Insert and Query attributes for DadosTesteFimAFimSAT that always allow, and an Update "Auto" attribute that calls the central check. I want one naming for permission kinds across the entities. I also want each piece of authorization code defined in only one place, so the generated parts can be regenerated without editing this file.

This file currently defines four custom attributes for DadosTesteFimAFimSAT: Delete, Insert, Query and Update. Each one overrides IsAuthorized and returns AuthorizationResult.Allowed without looking at the principal or the context. Next to them is DadosTesteFimAFimSATUpdateCustomAuthorizationAutoAttribute, which does the real work. It keeps a _domainService field and fills it from authorizationContext.GetService only while the field is null. It then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Update, the literal "Beltaro.MID6600.BO.DadosPdvDS.DadosTesteFimAFimSAT", and either the service's Headers or ServiceHelper.GetHttpHeaders(). Its public Authorize method overwrites the stored service, clearing it when called without one, and then runs IsAuthorized(null, null).

The problem is partly about where code lives and partly about naming. The Auto attribute belongs with the other generated attributes, in the auto file for DadosPdv. If it stays here as well, that file and this one define the same class twice. The other entities also call ValidateAuthorization with AlterarRegistroExistente, InserirNovoRegistro, ExcluirRegistroExistenete, ForChange, ForInsert, ForDelete and ForView. DadosTesteFimAFimSAT already uses Update. So the clean direction is for all of them to use Update, Insert, Delete and their companions, not to push this entity toward one of the older names.

In this file I am removing the Delete, Insert and Query attributes, which only returned Allowed. I am also removing the Update Auto attribute, since its definition moves to the auto file. I am keeping the hand-written DadosTesteFimAFimSATUpdateCustomAuthorizationAttribute, still returning Allowed. Its comment currently says "the Auto attribute below", so I am changing it to point at the auto file. I could instead keep the Auto class here and make the generator skip it. That would leave one entity handled differently from lacres, whose extra Auto attributes are also leaving their hand-written file. A single split rule, generated code in the auto file and hand-written code here, is easier to keep correct.

Removing classes is only safe if nothing still refers to them. Any [DadosTesteFimAFimSATDeleteCustomAuthorization], Insert or Query attribute on domain operations or metadata must be found and removed or replaced; that needs a look before I rely on the build. The moved Auto attribute must keep its exact name and namespace, Beltaro.MID6600.BO.DadosPdvDS, so existing usages and calls to Authorize(domainService) still resolve. It must also keep its behaviour: the lookup only while the field is null, the fallback to HTTP headers when the context is null or the service is unregistered or of the wrong type, and Authorize clearing the field when passed nothing.

Elsewhere, the lacres and json update checks change from AlterarRegistroExistente to Update, the json insert check moves to Insert, and the adi checks drop the For prefix, with ForChange becoming Update. The lacres Insert, Delete and Query Auto attributes leave their file. The AuthorizationType enum probably has to expose Update, Insert, Delete and a query member under consistent names, and that needs checking against its definition. I also need to confirm that the permission store keys on these values in a way that survives the rename. Otherwise existing grants would stop matching.

Tests should confirm that the project builds with every attribute defined exactly once. DadosTesteFimAFimSATUpdateCustomAuthorizationAutoAttribute should still call ValidateAuthorization with AuthorizationType.Update and the DadosTesteFimAFimSAT resource string, using the service headers when a service is present. Authorize() with no argument should fall back to ServiceHelper.GetHttpHeaders() even after an earlier call stored a service. The hand-written Update attribute should still return Allowed. For lacres, json and adi, each operation should now map to the renamed permission kind.